The ProjectItem property that tells whether an item is the properties directory is misspelled and uses a lowercase first letter, unlike its siblings IsProject and IsDirectory. It should be named consistently and spelled correctly, so callers read cleanly and the public API doesn't carry a typo.

ProjectItem exposes a set of type checks: IsProject, IsDirectory and IsFlowchart are PascalCase, but the properties-directory check is isProperiesDirectory. It is both lowercased and missing a "t". It works, but it breaks .NET naming conventions and is easy to mistype. I'm renaming it to IsPropertiesDirectory. A compatibility alias isn't worth having, because the property is a read-only check on `type`.

Since this is a rename, every reference has to move with it or the build breaks. In this file there are two. One is in the save path, where the "Expended" attribute is written for items that can have children. The other is the matching load path that reads "Expended" back into IsExpanded. The tvProject_BeforeLabelEdit handler, which cancels edits for the project and properties nodes, also needs updating. The XML attribute names stay exactly as they are, so saved files remain compatible. No behavior changes. A successful build plus a save/load round-trip of expansion state is enough to confirm it.